The browser selection getters disagree on what to return when no selection filter is passed: the model getters default to one state, the version, curve, event, profile and structure-version getters to others. Callers cannot predict what a bare call returns. All the getters should share one default.

Today GetSelModelIds, GetSelModels and GetSelModelUris take an optional TriState that defaults to TriState.All. Their sibling getters in other browsers default to Any, EitherState or None, and the search dialog passes Any or None explicitly. There is no single rule, so the same call reads different rows depending on which browser it hits. GetSelModelIds hands its argument straight to GetSelModels, GetSelModelUris reads addresses through GetSelUris, and GetSelModelIds's summary says its ids follow the same row filter as GetSelModels. So all three defaults must change together, or ids and models would disagree.

I am setting every default to TriState.Default rather than picking one of the existing states for all of them. That way the meaning lives in one place and not in each signature. Any caller that relies on the old All default without passing an argument may now get different rows. Those call sites, and how GetSelModels's view-mode switch handles the new value, still need a look. A test should pin down two things. A bare call should return the same models as an explicit TriState.Default call. The ids and URIs should match those models.